Running the constant printer without -o wipes out the input SWF. With no output path, the printer opens the input file for writing and truncates it. Without -o, the constants should go to the console and the input file should stay untouched.

The constant printer loads the SWF through OpenSwfFormat and then always calls GetFileOutput. Without -o that opens the input path for writing, so the file is truncated, and the existing comment says so outright. The clean fix is to check whether PathOutput is the empty string before any file is opened for writing. In that case I hand StringConstantPrinter the standard output stream and return early. That way CloseFileOutput never runs on a stream it didn't open. I'd rather not teach GetFileOutput to fall back to the console, because other printers probably rely on its present behaviour and that still needs a look.

While I'm here, OpenSwfFormat opens fsin without a using, so a throwing format.Read leaves the handle open. Declaring it with using fixes that. The explicit Close and Dispose that follow are harmless repeats. A test should run -cpr on the input without -o and check that the input file's bytes are unchanged afterwards.